In the RocketBash slot feature code, cheat overrides still take effect when cheats are turned off. The per-reel feature cheats and the top and bottom raining-wilds cheats are applied whenever a value has been stored. The public getters for these values already report -1 while cheating is disabled, but the setup code ignores that and reads the stored values directly. As a result, a leftover cheat value can force reel features or wild counts in a normal session. The cheat values should only affect play when cheating is enabled, and the doc comment should describe the corrected behaviour.

Right now the reel-feature setup rolls a game type for each of the five reels. It then replaces a reel's roll whenever the matching backing field (_iCheatReelOneFeature through _iCheatReelFiveFeature) is not -1. The two raining-wilds paths work the same way. Each one sets numberOfWilds from listWildNumberAdded indexed by _iCheatBottomReelRainingWilds or _iCheatTopReelRainingWilds whenever that field is not -1. The public properties are already gated: their getters return the field only when IsCheatingEnabled is true, and -1 otherwise. The setters write the field unconditionally. So a value set once, for example through a debug menu or left over from a test, stays in the field and keeps being applied after cheats are switched off. The doc comment even notes that the setup code reads the fields directly.

The smallest consistent fix is to make each check go through the property instead of the field. The property already encodes the enabled rule, so the gate lives in one place. Once the check passes, the field and the getter return the same value, so the assignment or index can keep using the field. An alternative is to clear the fields when cheating is turned off. That would mean hooking whatever toggles IsCheatingEnabled, which I would still need to track down. It would also lose the configured cheat values if cheats are toggled back on. A third option is to wrap each site in an explicit IsCheatingEnabled test, which just repeats the getter's logic. I prefer reading the getter, and I will update the summary comment to say that setup checks the getters before applying a stored field.

On edge cases: with cheating enabled, behaviour does not change, because the getter returns the field. The raining-wilds index is still unchecked against the bounds of listWildNumberAdded, as before. I also want to search for other reads of the _iCheat* fields elsewhere in this class, in case some bypass the getter the same way. The five reel cheats and the two raining-wilds cheats are the ones I am changing here.

A test should set each cheat field through its setter while IsCheatingEnabled is false. It should then assert that the reel game types come from the roll and that numberOfWilds is not taken from listWildNumberAdded at the cheat index. Flipping cheating on with the same values should show the overrides applied, which pins down that the values are kept and only gated.